The shift-assignment rules give misleading results in two cases. The minimum-rest check misses conflicts with shifts on earlier days when the business's minimum rest is 24 hours or longer. For example, with 36 hours it never looks at the previous day. Also, validation can report OK for an employee's first assignment of the day even when real failures are in the same result. Both need to be reliable for scheduling.

The minimum-rest scan sets its window in whole days from MinimumRestDuration divided by one day in duration units. endOffset is that quotient plus one, and startOffset is the same quotient minus one. For 10 hours the quotient is 0, so the range -1 to +1 is symmetric by luck. For 36 hours it becomes 0 to +2, which skips the day before. A shift on that day ending only a few hours before this one would never be flagged. Negating the quotient makes the window -2 to +2 for 36 hours and leaves 10 hours at -1 to +1. The comment beside it also needs correcting. A test should place a shift the day before, inside a 36-hour rest, and expect the rest violation.

Separately, when the employee's planned WorkShiftAssignments count is zero, Validation.OK goes into the list mid-way. By then failures may already be in it, and the later duplicate and daily-total checks can still append more. So OK can sit alongside failures, and a caller reading it as "nothing failed" is wrong. I'm dropping that insertion. I still need to check where else OK is added and how callers read the list, so OK appears only when nothing failed.